When an input script drives a scene, the only way to find out what a tool such as the mesh combiner did to an object tree is to write a full test or attach a debugger. Scripts need a way to print an object's hierarchy at a given frame. For each object the printout should give its active state, mesh vertex and sub-mesh counts, first UV and first vertex colour, whether its renderer is shown or hidden along with its material names, and whether it has a light. This lets combine and uncombine results, such as colours and hidden sources, be checked from script output alone.

Right now the input script supports tap, key, click, gui, screen, call and similar actions, each scheduled with At(frame, …). With call I can invoke a component method such as MeshCombineToolDecorations.CombineChildren, but the only thing it prints is "[call]", the object and method names, and the return value. That tells me nothing about what the combine did to the children: which sources got hidden, how many vertices the combined meshes hold, or which vertex colour the first vertex ended up with. That last one matters because the colour handling in the combine tool is being fixed at the same time, so I want to be able to see colours from a script.

I'll add a "dump OBJECT" action. It looks the object up with the same Find the call action uses, prints a "[dump] frame N" header using Time.frameCount, and then walks the transform tree recursively, adding two spaces of indent per level. The alternative is reusing call with some debug method on a component, but that would mean every inspected object needs a special component. A generic walk over Transform, MeshFilter, Renderer and Light works on any object in the scene. Each object gets one line so the output is easy to diff or grep.

There are some edge cases to handle. A MeshFilter with no sharedMesh is skipped. uv and colors may be empty arrays, so each part is printed only when its length is greater than zero. sharedMaterials can contain null entries, and those print as "none". Inactive objects are marked "(inactive)" using activeSelf rather than activeInHierarchy, so the mark points at the object that actually switched off. Numbers are formatted with InvariantCulture and F2 so the output stays the same across machine locales. The header comment listing the actions also needs "dump OBJECT" added.

As for tests, a script such as "1 dump Block" on the EDITORTOOLS scene should print the header and an indented line for each child. After a CombineChildren call, the dump should show the sources as hidden and list the CombinedMeshs children with their vertex counts and first colours. The new EditorToolsTests check these through the objects directly, but the dump gives the same view from the command line.